The payroll controllers are hard to follow because the names carry no meaning. The range covering the deduction columns on the EMPLEADOS sheet is called `temp`, the perceptions range is `range2`, a variable holding a cell address is called `clave` as if it held a key, the flag that tells whether a deduction is being added from the payroll detail is `DetalleNomina.from`, and the form's add-deduction button handler is misspelled. I want these given descriptive, Spanish names that match the domain, without changing what any of the code does.

In this controller, the methods for removing and adding a deduction both take the used range of the EMPLEADOS sheet and cut out the block from `FirstDeduccion` row 1 to `LastDeduccion` down to the last used row. That block is stored in a local called `temp`. The name says nothing, and it sits beside comments that carefully explain how the block is used as a column-by-column walk over the header row. Removal deletes the whole column for each header that contains the description and then reinserts that many blank columns at the first empty header. Adding writes into the first empty header, attaches the padded key as a comment and saves.

I am renaming `temp` to `rangoDeducciones` in both methods. The sibling controllers follow the same pattern, so their ranges get matching names: `range2` becomes `rangoPercepciones` on the perceptions side and `rangoDeducciones` where deductions are read for the payroll. In the deactivation loop, `clave` actually holds a cell address read from column AS, which is then used to index `hojaEmpleados.Range[...]`. So it becomes `direccion`, and the name stops suggesting it is the concept key. In the form, `range5` and `range8` are the perception and deduction header rows, so they become `encabezadosPercepciones` and `encabezadosDeducciones`. The misspelled `btn_AgregarDeducion` handler is corrected as well.

The flag `DetalleNomina.from` is a rename that reaches beyond a single method. It compiles because `from` is only a contextual keyword, but it reads like LINQ and tells nothing about its role. I am renaming it to `desdeNomina`. Its declaration and every other reader and writer need updating, probably in the detail form and wherever the add-deduction flow starts, and I still need to search for them. The button rename has the same issue: the designer code both creates the field and wires its Click event, and both references must change together or the designer will not compile.

In the method that clears the payroll sheet, `temp` is used only to set `Value2 = null` on A7 through column U down to `rowCount`. Rather than find a name for a one-shot variable, I am inlining it. The range expression and the guard `rowCount - 6 > 0` stay exactly as they are. I am also dropping the redundant `(Excel.Range)` and `(Excel.Worksheet)` casts in the form handler, since `range` and `sheet` are already typed that way.

I am deliberately not restructuring anything else. The repeated unprotect, lock, protect sequences with sixteen `Missing.Value` arguments are noisy, but folding them into a helper would change the order of calls against the interop layer. Mixing that into a rename makes review harder. Every call, argument and loop bound should read the same as before once the names are swapped.

Since this should be a pure rename, the checks are about behaviour being preserved. Adding a deduction from the payroll detail should still put the description in the first empty header, attach the padded key as a comment and, with the flag set, record the temporary deduction's address. Removing a deduction should leave the block the same width. Clearing the payroll should empty rows from 7 through column U, and do nothing when there are six or fewer rows. Clicking the renamed button must still fire its handler, which is the easiest thing to break with the designer rename.